The quantity box in the cashier's limit-quantity control rewrites its text on every keystroke. Clearing it snaps it back to "0", a half-typed decimal loses its dot, and the caret jumps around. Values between 0 and the ceiling should be left alone while the cashier types. Only out-of-range values should be corrected.

Right now PART_limitQty_TextChanged parses the text with decimal.TryParse and ignores the result. An empty or unparsable string therefore becomes 0. The handler then clamps to 0..maxValue and always assigns count.ToString() back to PART_limitQty.Text. Because of that unconditional write, a cleared box turns into "0" and "1." turns into "1". Each write also re-raises the handler and moves the caret, probably to the start, so the next digit lands in the wrong place.

I'll return early when parsing fails, so in-progress text like "" or "-" stays as typed. I'll compute a clamped copy and write back only when it differs from the parsed value. That also stops the recursion after a single correction. When I do write, I'll put the caret at the end. Anything that reads the text elsewhere may now see an unparsable value, so I still need to check those readers. A test should pin down four things: typing 8 with a ceiling of 5 gives 5, a negative value gives 0, a value already in range is left untouched, and empty text stays empty.